The symbol type used by the string codec and the name comparer is getting a more general member vocabulary. Its text becomes `Name`, its formatting-run bytes become `Data`, and its "written as UTF-16" indicator becomes `Marked`. Callers must use those names. The rich-text encoders, the extra-data encoder and the comparer still refer to the old members, so the project will not build once the symbol type changes. Bring these callers in line with the new member names. Every encoded byte sequence, every flag value and the sort order must stay exactly as they are today.

Today `StringCodec` uses three members of `Symbol2`. `EncodeRichText` takes the text from `Text`. It tries to squeeze each UTF-16 code unit into one byte and checks the high byte of each pair. It then records on the symbol, through `IsUnicode`, whether the full UTF-16 form was needed. If `Runs` is non-empty, it writes flag 8 or 9, then a run count of `Runs.Length / 4`, the single-byte text and the run bytes. `EncodeRichTextPlain` always emits UTF-16 text. It writes flag 1 when there are no runs, and flag 9 plus the run count when there are. `EncodeExtraData` returns the run bytes, or an empty array. Over in `NameComparer`, the same `Text` member is what gets compared.

The need comes from the symbol type itself. Its members are being renamed to `Name`, `Data` and `Marked`, which are more neutral names. Once that happens, every reference here to `Text`, `Runs` and `IsUnicode` stops compiling. Nothing in the encoding logic is wrong. The job is purely to follow the rename.

I could keep the old names alive as forwarding properties on `Symbol2` and leave these callers untouched. I'd rather not. That leaves two names for the same state, and the setter behind `IsUnicode` would have to stay in sync with `Marked`. A clean rename at each call site is simpler to read and avoids a shim that someone has to remember to delete. So I change each member access one for one, and keep the byte layout, the flag values 1, 8 and 9, the division by 4 and the control flow exactly as they are. The comparer gets the same treatment: it still does a case-sensitive `string.Compare` and still casts both arguments to `Symbol2`, so non-symbol arguments still throw.

The edge cases should behave exactly as before, because only the member names move. A null or empty `Data` still takes the no-runs path in all three methods. A null `Name` would still fail on `.Length`, as a null `Text` did. `Marked` is still set only by `EncodeRichText`, not by the plain or extra-data encoders, so anything that reads it after the plain encoder gets whatever value was there before. Other code that reads or writes these members probably needs the same rename, including wherever symbols are built and wherever the UTF-16 indicator is consumed. I'll go through the rest of the project for remaining uses of the old names rather than assume these two classes are the only ones.

Tests should pin the bytes, not just check that the code compiles. For `EncodeRichText`, cover an ASCII name with and without run bytes, and a name containing a character above the one-byte range. Assert the exact arrays, including the length prefix, the flag byte and the run count. Assert too that `Marked` ends up false for the compressible name and true for the other. For `EncodeRichTextPlain`, cover flag 1 without runs and flag 9 with runs. For `EncodeExtraData`, check that it returns the run bytes unchanged and an empty array when `Data` is null. A small sort using `NameComparer` should confirm that case-sensitive ordering still holds.